When the boomerang hits something, the "hit a shield, so no damage" rule is only implicit: the code checks for health on the struck object in one place and on it or its parents in another. The behaviour should stay the same but read as one clearly stated rule.

Today `OnHit` asks the struck collider's own object for a `HealthSystem` with `GetComponent`, and damages through the first enabled `HitBox` only if one is there. A few lines later it separately calls `GetComponentInParent<HealthSystem>()` to decide whether to `Return()` instead of sticking. The result is that a collider below a creature, such as a shield, gets no damage but still makes the boomerang return. Nothing explains this, and the same component is looked up twice in two different ways.

I'll look up `GetComponentInParent` once into `health`. Damage is dealt only when `health.gameObject` is the collider's own object, and the return check reuses `health`. I'll add a comment that names the shield case. This should keep behaviour the same, though whether `GetComponentInParent` treats inactive objects differently from `GetComponent` still needs a look. Tests should cover three cases: hitting a creature's own collider damages it and returns; hitting a shield child collider returns without damage; hitting a plain surface sticks.